Seasons inside a seasonal tariff program for the v1 meters cannot be read from or written to the device yet. The season class has the static index range and the value parsing, but it has no handlers that move a season between the meter and the host's configuration values. So the configurator shows nothing for the season table and cannot program it. I want each season in a program to be readable one at a time and as part of a group read, and to be writable. A season that is enabled but has an impossible start date or missing day schedules should be marked as an error before anything is sent to the meter.

The season class in this namespace defines a string representation, "dd.mm,g7-g1-g2-g3-g4-g5-g6", and it relies on a static firstIndex. It does not yet have the ReadValue, SetReadValue, WriteValue and BeforeWrite callbacks that the configurator invokes. The special-day (EXDAY) class and the schedule (GRFnn) class in the same namespace are getting those callbacks now. The v2 season class is getting the same kind of handlers, using its own "dd-mm-..." format and a SESON(n) address with no program index. Without these callbacks the v1 season parameters stay empty.

I'm following the pattern the sibling classes use. A single read asks for SESON(paramIndex0, ParameterID+1, 1) and takes the first returned value. The group-read path relies on IecParamTools.GroupRead("SESON") and indexes into its result at ParameterID + 1 − firstIndex. I guard k against both bounds so that a short reply does not throw. A write sends SESON(paramIndex0, ParameterID+1) followed by the season's GetWriteValue(). If the write fails, the whole parameter is flagged. The read and group-read paths lead into one shared SetSeson routine, and BeforeWrite and WriteValue both use GetSeson. The translation between host values and the season object then exists in exactly one place.

The value layout has nine slots. Slot 0 says whether the season is set, slot 1 holds the start date, and slots 2 through 8 are the day schedules gr[0..6]. In SetSeson, parsing runs only if the data is non-null and IecParamTools.IsErr does not flag it. I catch FormatException and IndexOutOfRangeException so that a malformed reply becomes an error mark and the handler does not crash. Unused values are skipped. Every used value gets SetError when parsing failed. The date is stored in year 2000 because a season has no year, and 2000 is a leap year, so 29.02 stays representable. In GetSeson, a season counts as null when slot 0 exists and is 0, or when the date value or its pDateTime is missing. Missing schedule slots read as 0.

For validation, BeforeWrite flags the parameter when seson.isError() reports a problem. It also flags it when the season is not null and the day and month don't form a real date. IsDate checks that mm is within 1..12 and dd is within 1..DaysInMonth(2000, mm). Running the month check first matters because DaysInMonth throws on an out-of-range month. I make IsDate internal so that the special-day code could reuse it. The v2 side computes the same check inline.

This is also why I'm not copying the v2 ReadValue, which parses inline and has no group-read path. v1 has group reads and a program index, so the shared helpers pay for themselves. The EXDAY code clamps a zero month or day to 1 before calling SetDate. I don't do that for seasons. If a device ever returns a null season as 00.00, SetDate might receive month 0. That still needs a look in how SesonValue parses a null season.

Tests should cover four things. First, a read of a valid string fills all nine values with no errors. Second, a garbled reply or an "ERR"-style reply marks every used value as an error. Third, a group read with k outside the list marks an error and does not throw. Fourth, BeforeWrite flags 31.04 and month 13 but accepts 29.02 and a disabled season. A round trip through GetSeson should also reproduce the written string.